The report table classes call two members of ITableWriter whose names are unreadable hash-like identifiers. One sets right alignment for the columns and the other writes a row of cells. Nobody reading the element moment envelope table, the node, grid line, load or reaction tables can tell from the call site what these calls do, and new tables are hard to write correctly. These two operations should have clear, descriptive names that say what they do, and every table writer should use them. The tables' output must stay exactly the same.

The moment envelope table builds its header in a few steps. It fetches the unit symbols for moment-per-length and angle. It then calls an oddly named member with ParagraphAlignment.Right and an empty int array, and calls a second oddly named member twice. The first call writes the eleven column titles, from Elem through Muxuy. The second writes the unit row, with four blanks over the identifier columns and the angle unit in the angle position. WriteData repeats the alignment call and then writes one eleven-value row per MomentDemand that passes the element range filter. The behaviour is fine; the problem is that the names tell nobody anything. The first call plainly aligns columns, since it takes a ParagraphAlignment and optional column indices. The second plainly writes a run of cells, since it takes params strings and some callers pass an explicit string array.

I will rename the two members on ITableWriter itself, not add wrappers or extension methods over the old names. Wrappers would leave the unreadable names on the interface, and every caller would keep two ways to do the same thing. A rename keeps the parameter lists unchanged. The explicit-params call in this file, passing Array.Empty<int>(), and the shorter form used elsewhere with only the alignment both still bind as they do now. There is no change in argument order or defaults, so each call resolves as before.

The rename reaches beyond this file. The soil/springs/piles reaction header, the node DOF and spring-constant tables, grid lines, concentrated and surface load assignments, the analytic element header and the column assignment table all call the same members and need the same edit. The interface, its implementation or implementations, and any other callers I have not checked yet probably need it too. I will let the compiler find any call site I miss rather than searching by hand.

There is no logic to test, but a test should pin the output. Render a table, for example this envelope table with a small model, before and after the rename. The cell text, row count, the two header rows and the right alignment should be identical, with the blank unit cells still in their positions.